The category upload code in the Shoper facade is cluttered with casts that do nothing. When a new category id comes back from Shoper, the code finds the matching external-system element and writes the id onto it. Right now both places that do this are full of redundant conversions to Soneta.Core.ElemSysZewn and Soneta.Business.Row. That makes the lookup hard to read and easy to copy wrongly. I want these spots tidied so the lookup and the session re-fetch read plainly, in line with the cleanup happening across the other facades. The sync behaviour must not change at all.

In both branches that handle a freshly created Shoper category, the code filters this.System.ElementySysZewn with a lambda. Inside it, the element is cast to ElemSysZewn to read Element and Rodzaj, and cast to Row to read ID. It then takes First() and re-fetches that element through the page's session by indexing session with the element cast to Row. Since the result is already assigned to a variable typed ElemSysZewn, the lambda parameter is probably already that type. ID is an inherited member that needs no explicit Row cast. The session indexer should accept the element directly, the same way the producer facade is being changed to index session with a plain element.

The fix I want is to drop the casts, not to restructure anything. I could pull the duplicated lookup into a helper, since the two branches are nearly identical. That would change the shape of the code, though, and the goal here is only readability in place. So I leave the outer cast to ElemSysZewn on the session lookup, because the indexer probably returns a base row type. I also keep the predicate order, the use of First(), and the int.Parse of categoryProxy.Internal.Id exactly as they are. Behaviour, including First() throwing when nothing matches, stays the same.

One thing still needs a check. If ElementySysZewn exposes a non-generic or base-typed sequence, removing the casts inside the lambda won't compile. The removal also has to pick the same session indexer overload as before, which is worth confirming by building. The same kind of cleanup is going into the producer facade, the logged-out transaction code and the worker, so they should be built together. No new test logic is needed. The existing category sync should still write newShoperId onto the right element and add it to allRemotedSyncElementIdList.